In the delivery-tube script, the bubble-emission logic in the per-item loop and the two particle-reshaping helpers use opaque local names: tss, zz, hr2 and ad. The comments already have to explain what each one holds, which makes the gas-to-bubble arithmetic hard to follow and easy to break when someone edits one of the four near-identical branches. I want these locals to have names that say what they hold: the scaled gas amount, the fractional bubble count, the whole number emitted, and the particles read back. Runtime behaviour must stay exactly the same.

Each pass of the loop over ChemCommon.logicDaoGuans declares five locals, including tss, zz and hr2. tss takes the stored amount from labObj.floatDates[0] or [1], depending on the link number. When the other end is under liquid, it is then scaled by wenduK over standardT and divided by fPa over standardAP. Otherwise it is scaled by environmentT over standardT. zz is tss divided by 0.06544985, which is the number of bubbles the amount covers. hr2 is zz truncated to an int. When zz exceeds 1, the stored value is multiplied by (zz − hr2)/zz, hr2 is clamped to 6, and ps.Emit(hr2) fires. On the daoGuan1 side Math3D.intVar1 is also increased by hr2. The two particle helpers further down each use ad to hold the count returned by GetParticles, then loop to it and pass it to SetParticles.

The problem is only the names. Nothing in tss, zz, hr2 or ad says what it holds. The comments keep translating them, for example "so zz is the number of whole bubbles". With four copies of the same block, a reader has to rebuild the meaning every time. I'll rename them to volume, bubbles, emitCount and count. volume is the gas amount after temperature and pressure correction. bubbles is the fractional bubble count. emitCount is the truncated, clamped number passed to Emit. count is the particle count.

I considered merging the four branches into one helper that takes the link number and the container. The repetition invites that, but the branches differ in small ways. Only the daoGuan1 side touches Math3D.intVar1, and the under-liquid paths use the container's pressure while the open-air paths do not. Folding them together carries a real risk of changing behaviour, and this task asks for none. A plain rename keeps the control flow untouched and is easy to review. I'm also leaving the literal 0.06544985f and the cap of 6 in place rather than naming them, so the scope stays on the locals.

The edge cases come from the existing arithmetic, and renaming must not disturb them. If fPa or standardAP is zero, the quotient is non-finite, and the comments already say so. Bubbles beyond 6 are removed from storage but not emitted, and the comment records that drop. The guard stays a strict bubbles > 1, so exactly one bubble's worth does not emit. I have to keep every instance of zz − hr2 in the right order, and make sure the clamp happens after the storage update and before Emit. Otherwise the leftover fraction changes.

The comments have to change with the code. Every mention of zz, hr2 and ad inside comments needs updating, including the worked examples ("zz ≈ 3.06", "zz 3.06 keeps about 2%") and the note before SetParticles about which particles are written back. No other member or outside caller should be affected. All four names are method-local, and the new names must not clash with anything else in those scopes. The particle helpers already use i, x, y, z, x1 and friends, and none of them is called count, though I should still confirm nothing else in those methods is.

A test should fix the behaviour and not the names. Take a stored floatDates value that scales to 0.2 and check that 3 particles are emitted and that about 2% of the value remains. Take a value large enough to cover more than 6 bubbles and check that exactly 6 are emitted and the stored value drops to its fractional remainder. Check that intVar1 rises only on the daoGuan1 path. For the helpers, check that SetParticles receives the same count GetParticles returned.